The UI window-building code has collected local-variable names that mislead the reader, and some casts and temporaries that do nothing. In the print composer window, a description text block has a name suggesting it repeats the label ("zEtykietaPowtorka"). Redundant `(Control)` casts sit inside tuple arrays whose element type is already spelled out. A throwaway local exists only to be assigned to `_ePolozenie.Content`. Sibling dialogs have the same problem, with names like `siatka` for a DockPanel or `przyciski` for a single OK button. Names should say what the thing is, so the dialogs are easier to maintain. Behaviour must not change.

In the print composer constructor, the position grid is built into a local called `polozenie`. The only thing that happens to it is assignment to `_ePolozenie.Content` a few lines later. I can assign the `Siatka(...)` result directly and drop the temporary. The TextBlock listing the text fields ({data}, {numer-pracy} and so on) is called `zEtykietaPowtorka`, which says nothing about what it holds. I'll rename it `opisPol`, because it describes the available fields. Its only use is `_sEtykieta.Children.Add`, so the rename touches two spots.

Several `Siatka` calls for the frame ("Kreska"), stamp and table sections construct `new (string, Control, string?)[]` explicitly. There the element type is fixed, so the leading `(Control)` cast on the first tuple is pointless, and I'll remove it. The calls that use the implicitly typed `new[] { ... }` are different. They rely on that first cast to infer `Control` as the common element type, and probably `string` for the third slot with the `(string)null`. Those casts stay, including the one inside the `_ePolozenie` grid and the one for `_mapaSkali`. Removing them would change inference or fail to compile.

Other dialogs get the same treatment. In OknoDlugosc the OK button is called `przyciski`, which reads as a plural container, so it becomes `ok`. DockPanels called `siatka` in OknoKomunikat and OknoKontroli become `dok`. In OknoKomunikat the loop copies `url` into `cel` before the lambda. A C# foreach variable is fresh on each iteration, so the closure capture is already per-item and the copy can go. `uzupelnij_` in OknoKontroli becomes `przyciskUzupelnij`. The local function `Narysuj` in OknoPodzialuStart only updates the area text, so it becomes `OdswiezPole`. `naGorz` there becomes `trescNumerow`. In the composer's loading code, the "0200" markers come out of the comments and `lewy` becomes `panelPol`.

Nothing here should change runtime behaviour. A build is the main check, since the dialogs are built in code and every rename has to reach all of its uses. A quick manual open of each dialog would confirm it: the composer's element, frame, label, stamp and table panels; the length dialog's OK; link buttons in the message window opening the right URL; the control window's "Uzupełnij" button.